The test helper that picks a product in the replace-product dialog assumes the first column of the operator list holds the product code, and that the code parsed as an integer equals the chosen id. That only holds when codes and ids coincide, so the helper should select by the product's real database id.

PickOperator gets the _btnEdit control, searches its "list" table for the row whose first column, as a string, equals the given code, and sets EditValue from it. It then asserts that _choosed_id equals int.Parse(code). The first column is the id, and _choosed_id is the id, so the helper only works by chance, when a product's code happens to be numeric and equal to its id. Non-numeric codes, or codes that differ from ids, break the lookup or the assertion.

I'll resolve the code to its id with App.Scalar against pro_product, then match rows by Convert.ToInt32(r[0]) == id and assert against that id. Looking up through the database keeps the helper independent of whether the list table has a code column at all. If the code doesn't exist, Convert.ToInt32 on null probably yields 0 and First throws, which is still a clear failure. Callers still receive _choosed_id, so nothing else needs to change.